In the exclusion dialog, the code that picks the category icon (camera, reel, G clef, file cabinet, folder) for pictures, videos, music, office files and other files casts the result of the resource loader to an image every time. Those casts add noise and probably trigger redundant-cast warnings in code analysis, which hides warnings that matter. I want this icon-setup code to read cleanly and build without those warnings. Each category must still show exactly the same icon, description text and list of items as it does today.

When the dialog is set up for a category, it sets the item count, loads the description string through m_resLoader.LoadString, clears lblExtDesc, assigns an icon to pb1.Image, and fills the list with AddListItem. The icon comes from m_resLoader.LoadBitmap with a resource name such as "BounceBack.BBControlCenter.Image.ExclusionDialog.Camera". Each of the five branches wraps that call in an explicit (Image) cast before it reaches pb1.Image.

The cast seems to exist only out of habit. If LoadBitmap returns a Bitmap, then the value is already an Image, because Bitmap derives from Image. The assignment converts upward implicitly, so the cast does nothing at runtime and only clutters the line. Before I drop it, I need to check the declared return type of LoadBitmap. If it returns object, the cast does real work and removing it would break the build. The expected outcome is that LoadBitmap returns a Bitmap or an Image, and the cast is redundant.

I am touching only the (Image) casts on the LoadBitmap calls. The (string) casts in the AddListItem calls look similar, but they are a different case. Collections like m_gbl.drvPic_x are probably untyped, such as ArrayList, and then those casts are required. Replacing them would mean changing the types in m_gbl, which is beyond this cleanup, so I am leaving them alone. For the same reason I am not changing how LoadBitmap is declared. I keep the existing resource names exactly as they are.

Nothing else in the dialog needs to change. The same object goes into pb1.Image either way, so I see no change in runtime behaviour to worry about. If LoadBitmap can return null for a missing resource, pb1.Image gets null both with and without the cast, so missing images behave as they always have. I should also check whether other dialogs that use m_resLoader have the same redundant cast. If they do, they can be cleaned up the same way later, but that is outside this file.

The checks are mainly that it builds and the icons look right. The project must compile, and the redundant-cast warnings for these lines should be gone. Then, opening the exclusion dialog for each of the five categories should show the correct icon, the matching EXCL0055 through EXCL0059 description, an empty extended description, and the same list items as before. If there is a UI or smoke test for this dialog, it should assert that pb1.Image is set to a non-null image for each category with a valid resource.